The page shell can only pick an item by its position in the first page list whose items fit the property. That makes items further down a tree, such as a child folder, impossible to select. A mistyped property or command name prints an unhelpful null-reference or cast error instead of saying which name is wrong. "show" squeezes list items onto one line and only shows an item's Name or type name. Users need to pick nested items by path, get a clear message for unknown names, and see item details in "show", one item per line.

The shell takes one line at a time. "set" walks a dotted path: a numeric step indexes an IList, and any other step reads a property. "pick" looks through the page's enumerable properties, other than strings, for the first list whose first item fits the target property's type, then takes item N. "do" reads a property and casts it to ICommand. Each lookup uses GetProperty(...)! and GetValue(...)!, so a typo turns into a NullReferenceException. The main loop prints that as "! Object reference not set…", which never names the bad word. A property that exists but is not a command fails as a cast error in the same style.

The missing capability is in "pick". Any selection that lives below the top level cannot be expressed, for example a SelectedFolder taken from Tree.0.Children.1, because "pick" only knows top-level lists and plain indexes. "set" can already reach nested objects, but it only writes parsed values and cannot assign an object. So I pull the path walk out of "set" into a shared Resolve that folds the steps from _page. "pick" uses it whenever its second argument is not an integer. A bare integer keeps the old meaning of an index into the matching list, so existing scripts still work. A single-word path such as "Current" also resolves as a property of the page. I prefer this to guessing nested lists by type, because the user names the exact object and the rule matches "set".

For names, I add one Property helper that throws MissingMemberException("? no property X"). "do" gets its own "? no command X", reached through the null-conditional GetValue and an "as ICommand" check. The main loop catches MissingMemberException before the general handler and prints the message alone. The message already begins with "?", so it reads as a "don't know that" reply, not a failure marked "!". Other errors keep the "! " prefix, for example a wrong index or an object of the wrong type passed to SetValue in a path pick. The help text changes to "pick Prop N|Path".

For "show", each list item now goes on its own indented line, still capped by Take(20). Text now takes null, so the null special case in the caller goes away. Text prints simple values as themselves. For other objects it lists their simple, non-indexed properties as Name=value pairs, and falls back to ToString when there are none. It does not recurse into complex properties, so cyclic object graphs, such as parent links in a tree, cannot loop. IsSimple unwraps Nullable and covers primitives, enums, string, decimal, DateTime, DateTimeOffset and TimeSpan. Excluding indexers matters, because GetValue on an indexer without arguments would throw. A getter that throws would still stop "show". That stays as it is and lands in the general handler.

Some edges to keep in mind. A path step that is numeric but used on something that is not an IList throws InvalidCastException. A negative number parses as an index and fails on the list access. Both show up as "!" errors, which is acceptable. If "pick" is called with no third word, it fails on the missing argument just as before. A value resolved by path is not type-checked against the target before SetValue, so reflection reports the mismatch.

A test should pin down several things. A path pick should assign the exact nested instance, and a numeric pick should keep its old behaviour. Unknown names in "set", "pick" and "do" should print only the "? no …" text. "show" should print list items on separate lines as Name=value pairs, and print a null property as empty.